The graph window's wizard does not lay out correctly at the size it is given. Its pages do not reliably fill the area above the buttons, and the Back/Next/Finish buttons do not sit along the wizard's bottom edge. Every page and button should line up.

Right now the graph wizard's constructor sizes each of its three pages itself. It uses ClientSize.Width and m_cNextButton.Top - 8 for that. But the base wizard places its buttons in InitializeComponent, before the derived wizard has set its own size. So m_cNextButton.Top probably reflects the base's default size and not the final one. The pages are then sized against a stale button position. ActivatePage in the base only sets Location, so nothing corrects that later. Every derived wizard would also have to repeat this sizing loop.

I'd rather fix it once in the base wizard. In OnLoad, before ActivatePage(0), it places the buttons right to left from the final ClientSize. ActivatePage then sets the page's full Bounds from the now-correct button position. That makes the loop in this constructor redundant, so I drop it and keep the plain AddRange. Other wizards derived from the base probably have similar sizing code, and that still needs a look. A test should give a wizard a non-default size and load it. It should check that the buttons sit 10 pixels from the bottom edge. It should also check that each page, once activated, spans ClientSize.Width and ends 8 pixels above Next.